The portal misbehaves in a few related ways. When a guest pings the counter without ever logging in and then goes overdue, the overdue check crashes and the real clients behind that guest are never detached. After the credit timer has stopped while clients are still connected, a newly added client does not restart it. Host lookups that return IPv6 addresses put bogus entries into the driver's block list. A failed SiteCafe initialization leaves a half-built server object behind. Each of these should fail gracefully so that metering and detaching stay reliable.

The overdue loop takes the ids from GetClientsOverdue and looks each one up in mk_Clients with an "as Client" cast, then calls Detach without a null check. A guest who opened Counter.aspx without logging in has a database record but no entry in the table, so the cast yields null and Detach throws. Every id after that one is then skipped. I skip null entries instead of filtering the query, because the record is legitimate and only the in-memory table lacks it. A test should put such a visitor ahead of a real guest and wait for that guest's own "Clients overdue" line, not any such line.

AddClient starts the credit timer only when mk_Clients.Count == 1. The timer can stop on its own when all clients are overdue while entries remain in the table. After that, any later client is added with a count above one and metering never resumes. Testing mk_CreditTimer.Enabled states what is actually meant: if the timer is standing, reset md_ElapsedSeconds and start it. Resetting the counter on a restart matches what the first client already got.

The block list builds its entries by passing every resolved address through inet_addr, which only understands IPv4. An IPv6 result would probably become a meaningless value in the driver's table, so I check the AddressFamily for InterNetwork first. While I am in that catch block, the EventLog used to report the failure should be disposed.

In the SiteCafe setup the catch is empty. If Initialize throws, mk_SiteCafe keeps the constructed but uninitialized CreateServer. Callers probably check for null, so I null it explicitly and at least write the exception message out.